The mail decryption and analysis routine is hard to read and maintain because many locals have throwaway names: a path-numbering counter and its lambda, the CII format objects, a byte array for the p7s data, a temporary attachment label, a tree node, and an ASN.1 fragment string. There are also pointless intermediates, such as a p12 path copy and a string copy in the multipart fix-up helper. I want these locals to carry descriptive names that follow the file's existing prefix conventions, and the redundant copies dropped. Behaviour, output file names and numbering order must stay exactly the same.

The method that decrypts the p7m mail writes a series of numbered diagnostic files into str_OutputPath. It does this through a counter named ppCount and a lambda named ppAct. Each call increments the counter and returns a path built from the timestamp plus a two-digit sequence number. Further down, the CII format object is called cx in one place and xx in another, and the p7s bytes are b. The attachment prefix is a, the ASN.1 fragment is N, and the tree node is xxxx. None of these names say what the thing is. The rest of the file uses prefixes like str_, byteA_, dttb_ and int_, so these locals stand out. They also make the long chain of file writes hard to follow.

The fix is a rename only, and it is local to each method. ppCount becomes int_OutputNo and ppAct becomes fn_NextOutputPath, so each call site reads as "take the next output path". cx and xx both become cls_CII_Format. They sit in separate methods, so the shared name causes no clash. b becomes byteA_p7s, a becomes str_AttachedNo, N becomes str_Node and xxxx becomes tn_Sequence. The unused-looking ZS result of byteA_str_Parse becomes byteA_ContentType. I keep that call in place rather than deleting it, because I haven't checked whether byteA_str_Parse has side effects. Dropping it would go beyond a rename.

Two small simplifications fit here. In the p12 loop, p12Path is declared outside the loop and assigned from p12file just before use. Nothing in the lines I'm touching reads it after the loop, so I pass p12file straight to decrypt.RSA and to Path.GetFileNameWithoutExtension. Before removing the declaration I still need to confirm the rest of the method never reads p12Path. In str_OK_MultiPart, the local st is just an alias of NG_MultiPart, so the Remove/IndexOf/Insert chain can work on the parameter directly. Strings are immutable, so the result is identical.

The main thing to protect is the output numbering. The lambda captures the counter, and every call site evaluates it exactly once, in the same order as before. So the files should come out with the same sequence numbers. I must not merge or reorder any of those calls during the edit. The p7s_asn1 and dttb_p7m_asn1 names already follow convention, and I leave them alone. I also leave attachNo and the int n in the tree builder alone: they are clear enough, and renaming n risks confusion with the do-loop that follows.

Since the change touches one file and renames only locals, no other file needs an update. I should still do a quick search for any leftover reference to the old names, especially p12Path, so the build stays clean.

For verification, the useful test runs the decryption routine on a known p7m sample and compares the produced file list with the previous output. The names and "_01_", "_02_" prefixes should match in order, apart from the timestamp, and the file contents should be byte-for-byte equal. A small unit check on str_OK_MultiPart should confirm the prefix before the first colon is still replaced with "Content-Type". Input with no colon makes IndexOf return -1 and Remove throw, both before and after. I don't change that here.